The API controllers are hard to read. Some locals are created and then thrown away at once. Others have vague or clashing names, such as a list called `List`. The code should read clearly for maintainers, with behaviour unchanged, so future fixes in these controllers are less error-prone.

In this controller, `model` is built with `new JaltaNex.Model.users()` and then overwritten straight away by `_bll.GetModel(user_id)`. The empty instance does nothing, so I can declare and assign in one statement. Further down, the form-value update loop holds the result of `GetModelList` in a local named `List`. That shadows the type name and says nothing about what it holds. Calling it `existing` makes clear these are the rows already stored for this `user_id` and `item_id`, whose first `id` gets reused for the `Update`.

I am only renaming and merging, not changing logic. `existing[0]` still assumes at least one row comes back, just as `List[0]` did, so that still needs a separate look. The same clean-up pass covers the sibling controllers (names like `modec`, `uszulu`, `db`, and the bare `201` error code). A test only needs to show that the save and update paths return the same results as before.